On a terminal where no cashier ticket printer has been configured, card slips such as recharge receipts do not get a usable printer. The built-in default receipt printer should be used instead, with its real id and page width, so slips still print correctly.

Right now, when the "PeripheralCashierTicket" config value is empty, the code serializes the whole default peripheral group returned by ConfigConstant.PeripheralGroupDefaultValue() and then deserializes that text as a single PrinterItem. That JSON is the group, keyed by setting names, not a printer description. So the resulting PrinterItem probably has empty or default fields. The Id and everything copied after it, such as the page width used to choose a template, end up meaningless. The old comment claims both paths share the same deserialization, but they feed it different shapes of data.

The fix is to take the "PeripheralCashierTicket" entry out of the default group, which probably already holds the printer JSON, and hand only that to the existing Deserialize<PrinterItem> call. That keeps one deserialization path without building a fake printer. I should check that the default group really contains that key. A test should build the ticket printer with nothing configured and confirm that its PageWidth picks an existing card template, for example the recharge slip, and that the slip renders the card number and balance.